The message reminder feature has no end-to-end UI test. A user can ask to be reminded about a message later from the Message menu and can review pending reminders under View, and when a reminder comes due the message should turn unread again so it draws attention. None of this is exercised through the real form today. I want a test that covers the whole flow: a read message, a reminder set through the menu and its dialog, the reminder listed in the reminders view, and, once due, the message unread on the server and the reminder gone.

The existing test helper PickAfter starts a WinForms timer with a 200 ms interval, clicks a menu item, and on each tick looks for an open PickDialog. When it finds one, it disposes the timer, selects the list entry containing the given text, and sets DialogResult to OK. This only works for that one dialog type. The reminder flow needs two other modal dialogs driven the same way: WhenDialog, which sets the reminder, and MessageRemindersDialog, which lists them. Each needs different handling.

Rather than copying the timer loop twice, I'll turn it into a generic OnDialog<T> where T : Form. It keeps the timer, the OpenForms lookup and the disposal, and hands the found dialog to an Action<T>. PickAfter then becomes a thin call with the list-selecting lambda, and the existing move-to-folder test keeps working through it. The lambda runs on the UI thread inside the modal loop, so closing the dialog or clicking its accept button ends the modal call, and control returns after PerformClick.

The new test sends a message from Bob and starts the form with MarkRead set to Never, so selecting the message doesn't mark it read by itself. It marks the message read explicitly and pumps until the server flags include Seen. Then it opens the remind dialog and clicks its AcceptButton, assuming the default time is acceptable. It reads the MessageReminders collection from the form's private _settings by reflection and pumps until it holds one entry. That reference has to be the live list the form mutates, which probably holds; it needs a check. Next it opens the reminders view, checks that some item's ToString in _list contains the subject, and closes the dialog. The flag is captured into a local and asserted afterwards, so a failure doesn't happen inside the timer callback.

To make the reminder come due without waiting, I set reminders[0].Due to DateTime.Now. Whatever periodic check the form runs should then mark the message unread. The test pumps until Seen is cleared and asserts the reminder list is empty, which pins down both effects of a due reminder: the server flag change and removal from settings. Each subject carries a GUID, so server state left over from other tests doesn't interfere.